The flag in the text-area script that defers raising the sorting order is called `fich`. The name tells a reader nothing about its purpose. Rename it so its meaning is clear from the name alone, with no change to behavior.

The class keeps a private bool, `fich`. `Awake` sets it to false. `SetSortingOrder` sets it to true, and on the next `Update` the class sets `render.sortingOrder` to `order + 1`, where `order` comes from the parent's `PageControl.getRender`, and then clears the flag. The summary comment on `SetSortingOrder` already describes this intent, but anyone reading `Update` has to trace the flag back to learn what it means. A name like `raiseOrder` says it at the point of use. I'm keeping the deferred-flag pattern rather than setting the sorting order directly inside `SetSortingOrder`, because the name is the only thing wrong here, and changing when the order gets applied could affect callers that depend on the one-frame delay.

The field is private, so the rename stays inside this class. Every read and write (in `Awake`, `SetSortingOrder` and `Update`) has to change together. No serialized data is involved because the field is not public or serialized. A test should confirm that after `SetSortingOrder` and one `Update`, the renderer's order equals the parent page's order plus one, and that later updates leave it alone.